Parsing a message that holds only its MSH header throws an index-out-of-range exception, because every message parser reads the second segment without checking it exists. A header-only message should parse cleanly with nothing read past the header, instead of crashing the caller.

Right now Parser sets lineCount to 1 and immediately takes segments[lineCount].Substring(0, 3). When the split produces a single element, that index is out of range and the whole parse throws. The doc comment even describes this as expected behaviour. The same first line appears in many message classes, each with its own index name: lineCount, position, idx, cnt, count, i, currentSegment, segmentIndex. So the fix has to be repeated in each one, and each doc comment or inline note that claims a header-only message throws has to be updated.

I want the smallest change. I'll guard that first read with a bounds check and fall back to an empty name. An empty name matches no block, so the SFT loop and every later check are skipped. That is the same path the fixed-order "first out-of-place segment ends parsing" logic already takes. I won't wrap the call in a try/catch or return early. Either would hide other failures or split the flow. A line shorter than three characters still throws in Substring, and that behaviour stays documented. The later peeks inside each block probably need the same bounds check when the last segment is consumed, and I should look at them.

A test should pass a header-only array and expect no exception and empty lists. It should also pass a short second line and expect it still to throw.